In the discount percent box on the invoice form, once a value contains a decimal point, users can still type '%' or '=' any number of times, producing entries like "5.%%" or "5.=%". After a '.', at most one '%' or '=' marker should be accepted, so the discount value stays parseable.

The `txtDiscper_KeyPress` handler has a branch that runs when `txtDiscper.Text` already contains '.'. Today that branch refuses anything outside digits 48–57, backspace (8), '=' (61) and '%' (37). Nothing checks whether a '%' or '=' is already in the text, so the marker can repeat or the two can be mixed. A second '.' is already refused by this branch, because 46 is not on its allowed list. Only the text is checked, not the caret position, so markers in odd places are not the concern here.

The fix is to allow '%' or '=' only while the text holds neither of them. I fold that into the existing condition rather than adding a separate early check, and I update the doc comment to match. Backspace and digits stay allowed. The branch for text without a '.' probably has the same gap and still needs a look. Tests should pin down that "5." accepts '%', "5.%" refuses both '%' and '=', and backspace still works.